The documents tab can show an order's documents or its main article's, but not both. Passing a record as read-only today replaces whatever the tab shows and disables the whole control, so users cannot even open the article's files. Also, when no record with a key is shown, such as a stored order whose edit window passes none, the tab still lists a folder and offers adding. Wanted: the order window lists the order's own documents next to its article's. The article's documents can be opened but not deleted. Adding and deleting are offered only for a real record.

Right now the five-argument Activate with schreibgeschützt just calls the four-argument Activate and then sets Enabled to false. The read-only record therefore becomes the shown record: datensatzID, Text and the listing all switch to it, and the whole control goes grey. The order window wants the opposite. It wants its own order shown and editable, with the main article's documents listed as extras that can only be opened. Disabling the control also blocks buÖffnen, which defeats the purpose.

I'll keep the shown record as it is and remember the further record only as a folder, in a new field nurÖffnenOrdner. In the read-only case, Activate computes that folder and re-lists without touching datensatzID or Text. In the writable case it clears the field and activates normally. The field is only set or cleared through this five-argument overload. The four-argument Activate leaves it alone. That seems right, because the further record belongs to whoever set it, but the callers probably still need a look. Storing a folder rather than an id matters because the further record can live under a different root than the shown one. Ordner(id) currently reads the pfad field, so I'll split out Ordner(id, pfad), which takes the root as a parameter, and let the old one delegate to it with the field.

Anzeigen then walks two folders: the shown record's and the further one. It skips either when it is null or missing. A second bug sits here. With datensatzID 0, Ordner(0) is still a real path, so a record without a key could list, and add into, a shared folder for key 0. The listing should treat 0 as "no record". KnöpfeSetzen should enable buHinzufügen and buLöschen only when datensatzID is non-zero and the existing protection flags allow it. buÖffnen keeps its current rule. KnöpfeSetzen has to run in the constructor, so a fresh control starts without add/delete, and again after each Activate, because the key changes there.

Deleting needs its own guard, since buLöschen is enabled for the shown record while the list also holds the article's files. Each item's Tag is a full path from Directory.GetFiles on its folder. So in buLöschen_Click I can refuse when the selected Tag starts with nurÖffnenOrdner followed by the directory separator. Adding the separator keeps a folder whose name merely begins with the same text from matching. Adding files always goes to the shown record's folder, so it needs no extra check.

A few edge cases remain. If the shown and further records resolve to the same folder, files would be listed twice and the delete guard would block them. That is unlikely for an order against an article, but worth keeping in mind. I also drop setting Enabled to false entirely. The buttons now carry the restriction, and the list stays usable for opening.

A test should build a certified technology and a new stock order in the edit window. It should check that the order's Dokumente tab offers Hinzufügen, and that an added file lands in the tenant's production-documents folder under the order's key. Then the order window, with that order picked, should list the file next to the article's documents. Finally, a stored order's edit window, which passes no record, should list nothing and leave Hinzufügen disabled. The two existing tests that build such an order should share one helper instead of repeating the setup.